The UI panel code uses vague parameter names that make the intent hard to read. In CityEventGoalsPanel, the refresh methods take the event as a single-letter `e`, and the visibility toggle takes a boolean called `flag`. A reader has to look inside each method to see what the value means. The same kind of naming appears across other UI classes as well. The goal is names that say what the value is, so the panels are easier to maintain and review. Behaviour must stay exactly the same, including the public method signatures that callers use.

CityEventGoalsPanel has a public Refresh method, plus private RefreshScore and RefreshGoals, and all of them take a CityEvent parameter named `e`. Refresh stores it in shownEvent, returns early on null, and otherwise fills the title and description text, then calls RefreshScore, RefreshRegistration and RefreshGoals. RefreshScore finds the first goal tier whose Target is greater than the current score and appends it to the score text. RefreshGoals walks the goals and handles those with a TargetIllness other than None. ToggleVisibility passes its bool `flag` straight to gameObject.SetActive. Nothing is wrong with how any of this runs. The problem is only that `e` and `flag` tell the reader nothing.

I'll rename `e` to `cityEvent` everywhere in this class so the three methods read the same way. For the toggle, `flag` becomes `show`, because the value directly controls whether the panel is active. I could swap `flag` for another generic word like `value` or `state`, but that wouldn't help much. The point is that the name should describe what true means. So I'll pick a name per method where the meaning differs: `show` for visibility toggles, `selected` or `grayOut` elsewhere.

The method names and parameter types stay the same, so existing callers still compile. Anything that calls these methods with named arguments (`flag:` or `e:`) would break, though. I'll search for that across the project. These methods are probably also wired up as Unity event callbacks. Those bind by method name and parameter type, not by parameter name, so they should be fine. No new tests are needed because behaviour doesn't change. A compile check, plus opening the city event panel to confirm the title, score/target text and goals still display, is enough.